When a shortcut file is dropped into the top level of Favorites while the panel is open, the tree picks it up, but it lands in the wrong place. It should sit after the folders, in name order with the other shortcuts, just as it would after a fresh load. Only the on-disk folder-creation path is covered today, so this case needs a test. The synchronizer tests also fail now and then: other tests leave programs watching the shared data folder, and Mono sometimes refuses a save while a second synchronizer holds the same data file open.

The synchronizer builds a tree node for a file it has found on disk. It creates a fresh FavTreeNodeData, sets Order to -1, and then branches on the lower-cased extension to decide what kind of node this is. NodeType is never set before that branch. So any path through the extension handling that does not assign it leaves whatever FavTreeNodeData starts with. I think that start value is probably not Unknown, which would let a freshly created shortcut be sorted as if it were some other kind of node. A full load may go through other code, and that would explain why the ordering looks right after a restart but wrong for a file that appears while the panel is running.

The fix I want is small. I will set Data.NodeType to FavNodeType.Unknown right after Order, before the extension is looked at. Each branch that recognises a type still overwrites it, so known types are not affected. Anything unrecognised ends up honestly Unknown rather than inheriting a default. I prefer this to changing the default in FavTreeNodeData itself, because other code that builds that object, or reads it back from saved data, may rely on the current default. I have not checked every such caller, so keeping the fix local to this factory is the cautious choice.

The test that covers on-disk changes, ChangesOnDiskReachThePanel, only creates a subfolder today. I will extend it. After the Created folder shows up, it will write an Example.url at the top level and pump the message loop until the tree has four root nodes. It then asserts the exact order: Papers, Example, Files, Notes. That pins both that the file is picked up and that it goes after the folder and in name order among the shortcuts. Checking only the count would miss the bug.

Two sources of flakiness need fixing first, or the new assertion will be just as unreliable. The fixture creates a News folder in Favorites. Programs started by other tests go on watching the shared data folder, and another test's Favorites may hold a News folder as well. Their watchers can then act on data keyed by that name. I will rename the fixture folder to Papers, a name no other test uses. That means every path and expected node text in the fixture, in the rename-move-remove test, and in the Save and Load calls on InternetShortcutData must change with it. I will add a short comment saying why the name has to be unique.

Second, ChangesOnDiskReachThePanel hosts a FavUiCtrl, and that panel runs the program's own synchronizer. The fixture's Syncronizer is then a second one reading the same data files. If it has a file open at the moment the panel saves, Mono refuses the save. So I will dispose the fixture's Syncronizer at the start of that test, before saving Daily's data, with a comment explaining why. The fixture's teardown may dispose it again, and that second call still needs a look to be sure it is harmless.

The other tests keep their existing checks unchanged apart from the folder name. In particular the first test still expects three root nodes, with the folder first and typed as Folder. That keeps the initial-load ordering guarded alongside the new live-update case.